Asking ImageLoader for a right-to-left (mirrored) image changes the cached image itself. Every other user of that image then sees it flipped, and a second request flips it back. Mirroring should leave the shared cached image as it is.

LoadAndRotate gets the image from Load, which hands back the cached instance. When rightToLeft is set, it calls RotateFlip on that same object, so the mirror is applied to the shared bitmap. Anything that loads the same name afterwards gets the flipped pixels, and a second right-to-left call turns it back. The fix is to clone the image before flipping and flip only the clone. I'll keep the cache intact and not add a separate cache of mirrored images. Mirroring tiny icons is cheap, and I'd rather not track a second set of cache keys. Callers probably never dispose these images. That is worth a look, but it is not the bug here.

The test in Mzi.Tests writes a 2-pixel image that is red on the left and blue on the right. It asserts that the mirrored result has blue at (0,0). It then asserts that a plain Load of the same name still gives red at (0,0), which pins down that the cache is not touched. Since the clone flips and Load returns the cache, the second assertion fails with the current code and passes after the fix.